Exporting an XML-mapped Excel table to XML breaks on ordinary sheets. A header with a space in it, such as "In stock", cannot become an element name, so the export fails. An empty row inside the table range crashes the export. When a row's first column is blank, every value in that row lands under the wrong column. Numbers stored with an exponent, such as 1.5E-2 or 1E+3, come out as 0. All four should export correctly: the right values under the right element names, empty rows skipped, and exponent numbers kept at their real value.

Each table column's Name goes into columnNames unchanged and is later used as an element name by the writer. "In stock" is not a legal XML local name, so the writer throws partway through the document. I want to keep the header text recoverable rather than strip or replace characters by hand, so I'll pass each name through XmlConvert.EncodeLocalName. The space becomes _x0020_ and the name can be decoded back. The writer's Close in the other class also needs attention. If the writer has gone into an error state, WriteEndElement throws and Close is never reached, so that part should sit in a finally block.

The row loop calls IsInTable with the first Cell descendant of each SheetData row, using FirstOrDefault. A row element with no cells gives null, and IsInTable immediately dereferences testCell.CellReference, which throws. Returning false for a null cell at the top of IsInTable is the smallest fix. An empty row has nothing to export anyway, and guarding inside IsInTable covers any other caller too.

The column shift happens because firstColumn is set from the first stored cell's own column. The spreadsheet does not store blank cells, so a row that starts at B treats B as position zero, and every value moves one element to the left. The real anchor is the table's left edge. I'll take the column letters from currentTable.Reference through GetColumnName, which probably yields the start cell's column (A for A3:D7), and convert that. I'll keep the lazy Int32.MinValue assignment so the rest of the loop stays unchanged. Cells past the last column are still dropped as before. I haven't checked how a cell left of the table, which gives a negative columnNumber, is handled, and that still needs a look.

In GetCellValue, all three decimal.TryParse calls use the default overload. It rejects exponent notation and silently leaves 0, and it also parses with the current culture, although the file stores numbers in invariant form. Switching to NumberStyles.Float with CultureInfo.InvariantCulture fixes both problems at once. Float permits the exponent, the leading sign and the decimal point. Parsing as double would also accept exponents but could lose precision that decimal keeps, so decimal stays. The output formatting is a separate concern. The styled and CellValues.Number branches still format with ToString() in the current culture, and I'm leaving that alone. The doc comment should mention that exponents are accepted.

Some edge cases to keep in mind. A value that is still unparsable must continue to become "0". A row partly outside the table is still judged by its first stored cell. The encoded names change the output element names for any existing mapping whose headers held spaces, which is intended, because such exports could not have succeeded before.

For the test, the workbook fixture grows to A3:D7 with a fourth header, "In stock". Row 6 has no A cell, holds 1.5E-2 with a number style and 1E+3, and row 7 is empty. The expected XML should pin down several things: In_x0020_stock as the element name, the missing Code element while Name, Price and In_x0020_stock stay in place for row 6, 0.015 and 1000 as values, no Row element for the empty row, and row 8 excluded because it lies outside the table.